In generated group and page rule classes that bind several locals at once, each binding carries an explicit numeric index (0, 1, 2 and so on) next to its position in the array. These numbers no longer match how the bound values are reached, so a later `VariableLocal(k)` can end up reading the wrong value. The six-column concatenation for form table 115 is one case. Every multi-binding block should follow one consistent convention, so that `VariableLocal(k)` always gets the k-th binding and the computed columns come out right.

Today the six-binding `LocBind[]` in this group passes the indices 0 through 5 explicitly. The comment above it says the binding index must match the `VariableLocal` index used in the actions. Other generated groups and pages use the same pattern, always with 0 and 1 for two-way zips. The actions that follow, such as `ActionAssignColumn` with `VariableLocal(0)` to `VariableLocal(4)`, refer to the locals by number. The convention that every other file in this change now follows is that the first argument of each `LocBind` is 0. The local's number then comes from where the binding sits in the array. Probably the runtime already assigns slots by position, and a nonzero first argument on top of that shifts or clashes with the slot.

I would rather make every `LocBind` use 0 and keep the array order as the real contract than renumber the `VariableLocal` references. The references are spread through expressions and actions, and moving them risks silent mismatches. With this approach, the array order becomes what counts. I also need to reword the comment so it says that a binding's position, not its index, must match the `VariableLocal` index. The same fix has to go into each generated class with a multi-binding `ExprLocBind`, including the `JoinConsolidatedAndMother` zips and the page that sums doubles. Any code that emits these classes probably needs the same convention.

Some binding expressions refer to a local with the same number as their own position, for example `ExprFirst(VariableLocal(1))` inside the second binding. It is unclear what value those references see during evaluation, so they still need a look; this change leaves them as they are. A test should evaluate a block with two or more bindings and check that `VariableLocal(1)` returns the second binding's value. It should also check that a column assignment from `VariableLocal(3)` fills the fourth target column.